This form doesn't build against the reorganised interface assemblies. Its using directives still name the old short namespaces (SANCfgCommonInterface, SANServerInterface, iScsiClientInterface, MxInterface, StorageUtilSrvInterfaces), which now live under the IxmeZo.Utility.* hierarchy. The form also can't refer to the device base and wizard types the way the sibling forms now do. It should compile cleanly alongside them.

Today the file imports the interface namespaces by their bare names, for example MxInterface and StorageUtilSrvInterfaces. The interface assemblies are now namespaced under IxmeZo.Utility.SANConfig and IxmeZo.Utility.StorageUtility, so those directives no longer resolve. I point each one at its qualified namespace. The MX one becomes MxClientInterface, not MxInterface. The device field is declared as CommonLib.Device, a partial qualification that leans on the enclosing namespace. Since IxmeZo.Utility.SANConfig.CommonLib is already imported, I write plain Device instead. The new ConfigFinishPg uses Device the same way.

The sibling forms are getting a DeviceBase alias for IxmeZo.Utility.SANConfig.SANConfigApp.MX, and I add the same one here so code in this file can use the common name. I also alias SANConfigWizard to WizardForm, probably because existing references here use that name. Other files in this project still need a look for leftover old namespace names. The test that matters is simple: the project builds, and this form still opens and lists devices as before.